The reopen test that moves a sample from plot 101 to plot 204 checks where the sample ends up. It never checks what the organism rows show for the photo in the carousel. We want the test to prove that these rows display the stored values of that sample, so a regression that shows empty or wrong values gets caught.

Today the test seeds the plot 101 sample with an empty `Combinations` array. Whatever the organism rows print, nothing ties them to the sample, and the test ignores the screen output of `Run`. It only asserts the moved sample's plot number, plot id and treatment number, and afterwards checks the database. I give the seeded sample a real combination, id 5001 with value 12. I add a "show" step at the start of the `Reopen` script, before the tap on the photo. That captures the screen while the carousel still shows the plot 101 photo.

Then I assert that the screen contains "GS: 12 / 16:  12". I search only the text from the "> show" echo onward, so output from before the show step cannot satisfy the check. If the echo is missing, `IndexOf` returns -1 and `Substring` throws, and the test fails. That is acceptable. The exact row format, including the double space, probably comes from the existing rendering, so I still need to confirm it there. The later assertions on the move and the database stay as they are.